On devices whose number format uses a comma as the decimal separator, such as German, the game reads its config numbers incorrectly. Values like bullet speed, stay times, DPS rates and spawn ranges, and probably the fire power table, come out wrong or fail to parse. Decimals in the data tables should mean the same thing on every device, whatever its regional number format.

The game reads many values from DataCtrl.Instance.commonData as strings and turns them into numbers with float.Parse and no culture argument. Examples are bulletSpeed, coinsStayTime, bossCommSkillTime, emitterMoveSpeed, the DPS rates, hardRate, enemyInterval, enemyPeriod, initHeight and moveDis. Without a culture, float.Parse uses CurrentCulture. Under de-DE, "1.2" is not read as 1.2. The tables are always written with a dot, so I pass CultureInfo.InvariantCulture at every one of these parse sites. I prefer that to forcing a process-wide culture, because the UI culture still has to drive the language choice. The data loading inside DataCtrl probably needs the same fix for typed fields such as firePowers, and I still need to check how those fields get parsed.

The existing language test only sets CurrentUICulture. I extend it to set CurrentCulture to the same culture and reset both to invariant afterwards. The test then checks that firePowers[1].power equals 1.2f. That ties the loaded decimal to what the table says, whichever locale is active.